Department and city searches break when the typed text contains spaces, accents, slashes, ampersands or other characters with meaning in a URL. The raw input goes straight into the request address, so the query gets mangled and returns wrong or no results. The search text should reach the service intact, whatever characters the user enters.

In UpdateDepartments and the city lookup beside it, SelectUriFormat picks a format string from the entered characters, and string.Format then drops the same raw text into the {0} placeholder before getAsync is called. Nothing escapes it. A name like "Saint-Étienne" or "Val d'Oise", or anything with "&", "?", "/" or "#", changes the path or query structure. The server then sees a different request than the user meant. The format itself should still be chosen from the unescaped input, because SelectUriFormat probably inspects its characters, for example whether they are digits or letters. So I escape only the value passed to string.Format, using Uri.EscapeDataString and not a path-oriented escaper, since the value must be treated as opaque data. When the format is blank, the method still returns null, so callers must keep checking for null.

I update the comment to say the substituted input is URL-escaped. The server probably decodes it the usual way, but that still needs a look. A test should feed input with a space, an accent and an ampersand and check that the formatted URI contains percent-encoded forms. It should also check that plain alphanumeric input comes out unchanged and that format selection is the same as before.